The loop that reads dictionary entries from XML calls each single <Pair> element "pairs", a plural name. Readers may think it holds a collection. Rename it so that it plainly refers to one pair at a time. Parsing behaviour must not change.

The deserialisation loop walks node.ChildNodes. It skips any child that is null or not named "Pair". From each remaining child it takes the first "Key" and "Value" elements through the XmlNode indexer. Pairs that lack either element are skipped. The loop variable is called pairs, but it always holds one element. Nearby comments already describe "each entry" as one <Pair> child, so the plural misleads whoever reads or maintains this code.

A pure rename to pair is enough. It touches the foreach declaration, the null and name check, and the two indexer lookups. There is no reason to restructure the loop or change how elements are looked up, because the skip rules and first-match semantics are correct as they are. The variable is local to the loop, so nothing else in the project refers to it and no other file needs to change. Existing serialisation tests should keep passing unchanged. A round-trip test would still confirm that skipped children and incomplete pairs are ignored as before.